Several problems in the parcel print and filtering API need fixing together. When the per-ID-card or per-address read limit is set to 0, it should mean "no limit", but today it holds back every later parcel sharing that ID card or address. Printing a cross-border or regular label for an order found by code but with no live parcel row crashes instead of reporting that there is nothing to print. Concurrent cross-border prints can take the same stock code. The "other" product name is converted to pinyin too often.

In the row filtering loop, each candidate is checked against rows already accepted into response. A row is held back when the count of accepted rows sharing its mobile, ID card or address equals the matching entry in readtimses. Because the test is equality, a limit of 0 for ID card or address matches as long as no parcel with that value has been accepted, so in practice every parcel with that value is dropped. Operators expect 0 to switch the check off. So I guard the ID card and address clauses with readtimses[1] > 0 and readtimses[2] > 0. The mobile clause keeps its current behaviour; I leave it alone since only the ID card and address limits are meant to be switchable.

In both the cross-border print and the regular print, fromOrder is used right away through fromOrder.TransportOrderCode.Trim() with no null check. An order located by code but with no live parcel row makes fromOrder null, and the call fails with a null reference. The path already has a way to report failure: set tempEntity.BagName to a message and IsFinish to false, then return. I use that with "没有需要操作的订单", the "nothing to operate" wording, in both places, instead of letting the exception reach the caller.

The stock code pick reads any Tst_KJYCode with IsReceive == false and marks it used in one transaction scope, with no lock. Two prints running at once can read the same row before either commits. A database-level lock or an atomic update would cover several processes, but that is a larger change. The class already has symObj, so I wrap the whole read, mark and error-return block in lock (symObj). That serializes the pick within this process. The comment should say clearly that it covers only this process. The early returns inside the block are fine under lock, since the lock is released on return. I have to close the new brace after the existing failure branch so the whole block stays inside it.

The pinyin rule is meant for a single product whose category is "other" or "其他". The current parentheses make the "其他" test an OR with the whole count check. So a list of several items whose first category is "其他" also gets StrOut2 set from the first product name. An empty list would also index dtoProList[0] when the count check fails, since the right side of the OR still runs. Moving the parentheses so that Count == 1 gates both name checks fixes both problems.

Tests should cover these cases. Filtering with an ID card or address limit of 0 keeps all matching rows, and a positive limit still caps at N. Both print paths return IsFinish false with the message when no parcel row exists. Two parallel cross-border prints receive different codes. StrOut2 is set for a single "其他" or "OTHER" item, but not for a multi-item list whose first item is "其他".